When a selection mixes record types, declaration keys collected since the last full batch of 5000 are never flushed unless the very last selected record happens to be a declaration, so part of the selection is silently left unprocessed. Separately, in the detail-table path the consumption-tax invoice list is re-fetched for every row, so adjustments made while handling one row are lost before the next and the same data is queried over and over. Every declaration key should be flushed regardless of selection order, and the consumption-tax list should persist across the rows of a table.

In the selection loop, `index` is incremented for every entry in `SelectedDC` before any type check, including entries that are skipped. The declaration branch flushes its batch when `index % 5000 == 0` or when `index` equals the total count of `SelectedDC`. That second condition can only be hit inside the declaration branch if the final entry of the whole selection is a declaration. If the selection ends with some other record type, the keys gathered since the last multiple of 5000 just sit there and never get joined and sent. The trigger is tied to the total count, but it should be tied to the last declaration.

My plan is to walk `SelectedDC` once before the main loop. I will count positions exactly the way `index` does and remember the position of the last entry whose runtime type name matches the same string lookup the declaration branch uses. The flush condition then compares against that position instead of the total. I could flush any leftover keys after the loop ends, but the flush body is substantial and is written inline in the declaration branch. Precomputing one integer keeps one flush path and leaves the trailing-comma stripping untouched. I need to check some edge cases. If there are no declarations, the last position stays 0, and `index` is always at least 1 by the time it is compared, so nothing spurious fires. If the last declaration falls on a multiple of 5000, both parts of the condition are true, but they sit in one `if`, so the batch still flushes only once. The pre-pass only reads the type of each value, so iterating the collection twice should be harmless. I still want to check that nothing mutates `SelectedDC` between the two passes.

In the detail-table path, `consumptionInvoices` is declared and re-queried inside the per-row `foreach`. The comment admits that the helper's changes further down do not carry over to the next row. I will move the declaration just outside the row loop, still inside the `detailTable != null` block, and query only when `FENTALIXCompanyUsing` is set and the list is still null. That way each table gets a fresh list, but its rows share one. I need to confirm the helper really is meant to consume entries cumulatively. Otherwise sharing the list would change the results. One caveat: if the query returns null, the code re-queries on the next row, which matches the old per-row behaviour.

Tests should cover a selection that ends with a non-declaration record and holds fewer than 5000 declarations, and check that every declaration key is flushed. They should also cover a selection with no declarations, and one whose last declaration sits at a multiple of 5000, to make sure it flushes exactly once. For the table path, a test should check that the consumption-tax query runs once per table and that helper changes from an earlier row are visible to later rows.